When curve animation data is collected for a clip, every target's curves end up in one flat collection on the clip, not under the layer they belong to. A clip with several layers that animate the same model then fails, because the same id is added twice. Targets should be grouped per layer, so multi-layer clips export cleanly and consumers can tell which layer drives which curves.

Right now ProcessClip builds a curve actor DTO for each animation model index. When at least one curve was processed, it adds the DTO to curves.Targets keyed by animationModelIndex.Id. That dictionary is shared across the whole clip, so a second layer that targets the same model throws on Add. The existing comment already says so. The loop already has a layerAnimationDto in scope, so I want the add to go into layerAnimationDto.Targets. Then an id only has to be unique among the targets of one layer. A duplicate within a single layer still throws, and I'll update the comment to say that. The "only if change" rule stays as it is.

While I'm in here, TryResolveAnyNodeSegments is probably changing from a ref parameter to an out parameter, so the call site needs out node and the comment should say out. I'll keep the default! initializer, since node is only read after a successful resolve. A test should pin down three things: a clip with two layers that both animate the same model produces one entry per layer with no exception; a layer whose curves never resolve adds no target; and a layer that lists the same id twice still throws.